Two problems in the scanner screen. When there are no index names to load, filling the indices drop-down still tries to select the first entry, which fails on an empty list. Also, the once-only check in commodity scanning probably treats different contracts that share an underlying as one item, so later ones are wrongly skipped. Both should behave correctly.

In the indices setup, `cboindices.SelectedIndex = 0` runs even when `names` is empty and nothing is added. Setting index 0 on an empty combo box throws. The fix is to select the first item only inside the `names.Length != 0` block, where items are sure to exist. `cboPeriod` already guards on `Items.Count > 0`, so it needs no change.

In the commodity update loop, `ohlctoken` starts as `data.Token` and serves as the key for the once-only check. In the fallback branch, where a symbol is kept only if its underlying is in `_wlTokens`, the code writes the underlying token into `ohlctoken` through `int.TryParse`. So every contract on that underlying shares one key, and after the first one fires, the others are probably skipped. I parse the underlying into a separate local, `utoken`, and use it only for the `_wlTokens` membership test, so this branch keeps the contract's own token as the key. I also reword the comment above `ohlctoken` and still need to check it against the branches above this one. A test should cover an empty `names` array without an exception, and two contracts on a watch-listed underlying that are both reported.